With combined blocks turned on, blocks buried inside the rock mass are not glued into combined blocks. In a cube cut into 4 × 4 × 4 blocks, the 8 inner blocks, which have no free face and are held by the outer ones, should come out as one combined block. Today they do not. Every block the kinematic analysis did not find removable should be eligible for combining.

`Combine` picks its candidates from a `held` set. That set holds the IDs of unit results whose `IsRemovable` is false. A block with no entry in `unitResults` is therefore never a candidate. Blocks behind other blocks, such as the inner ones with an empty `FreeFaceID2Meshes`, probably never get a result from the kinematic engine because they have no free face to be tested. So they fall outside the held set, and the inner cluster is never glued, even though those blocks are plainly not removable. I will invert the test. I build the set of blocks the engine did find removable and take as candidates every block not in it. Blocks reported as held stay in, blocks reported as removable stay out, and blocks with no result now join. Looking up each block's result one by one and treating a missing result as held would do the same thing, but the inverted set is simpler. The early return for fewer than two candidates or no adjacency stays as it is. The class and method summaries need rewording to say "not found removable" instead of "held in place".

A test should take the cube jointed at 2.25, 4.5 and 6.75 m in three directions. It should check that exactly one mega block forms, that its merged IDs equal the 8 blocks without free faces, and that its subvolumes sum to 8 × 2.25³. It should also check that, once stored, the mega block is numbered 65, after the 64 unit blocks.